The library issue-to-student page, and other library pages, copy string parameters into local variables that are used only once before splitting them. The copies add nothing and make the code harder to read. The split logic should read directly from the parameters, with the same behaviour.

In the `issuetostudent` page, the roll-number conversion copies `RollNo` into `strRollNo` and then splits it on '-'. The issue method does the same for `AccNos`, `strTitles` and `strAuthors`, copying each into a local (`strAccnos`, `strtitles`, `strauthors`) only to split it on '|'. Strings are immutable, so each copy is only a second name for the same value. I can split the parameters directly and drop the locals. One detail matters: `AccNos` is reset to "" after the split and then rebuilt in the loop. The split array is taken before that reset, so order is preserved and the loop still sees the original tokens.

Null inputs behave as before, because `Split` on a null parameter fails just as it did on the null copy. The same cleanup applies to the `studentreturns` and libreports pages, which have the same pattern. Tests should check that roll numbers with and without '-' convert as before, and that pipe-separated accession numbers, titles and authors issue the same records.